On machines whose regional settings use a comma as the decimal separator, double device and limit parameters can fall back to the wrong value. A default like 0.5 is formatted as "0,5" and then parsed as if invariant. Default values should round-trip correctly in every culture.

DoubleDeviceParameter and DoubleLimitParameter both turn the caller's default double into a string with a plain ToString(), which uses the current thread culture. That string goes to DeviceParameter or LimitParameter as the fallback. When no configured value exists, that same string comes back. DoubleDeviceParameter then parses it with Convert.ToDouble and CultureInfo.InvariantCulture, and DoubleLimitParameter probably parses it the same way inside its try block. Under a culture like de-DE, "0,5" parsed invariantly does not give 0.5. The comma is a group separator there, so it probably becomes 5, or it throws and hits the catch path. So the problem is the mismatch between formatting and parsing.

The smallest fix is to format with CultureInfo.InvariantCulture, which makes both directions agree. Configured values are already assumed invariant. I prefer this to parsing with the current culture, which would break config files written with dots. Whole-number defaults were never affected. A test should set CurrentCulture to de-DE, ask for a parameter that does not exist with a default of 0.5, and expect exactly 0.5 from both methods.